The message dialog in WPFControlLib has three problems. When TargetLanguage is not set, the image resource key for the Information, Warning and Error icons is built from an empty or null value, so no icon appears. The resource stream opened for the icon is never closed. The Ctrl+Shift+C copy shortcut works only when both modifiers are on the same side of the keyboard, so Left Shift with Right Ctrl does nothing. The icon should appear with a sensible default language, the stream should be released, and any Shift with any Ctrl should trigger the copy.

The image-drawing branch builds imgStrKey by passing TargetLanguage into one of the per-image format constants (_RESKEY_MSGDLG_INFO_IMG, _RESKEY_MSGDLG_WARNING_IMG, _RESKEY_MSGDLG_ERROR_IMG). It then opens the result with Application.GetResourceStream. If TargetLanguage is null or whitespace, the formatted URI probably names no resource, and the icon stays blank. I want to compute a local language value once, before the switch. It uses Utility.IsNullOrEmptyWithTrim on TargetLanguage and falls back to "ja-JP", since that is the default the library assumes. All three cases then format with it. I keep TargetLanguage itself unchanged so the property still reports what the caller set. The fallback only affects how the key is built.

The stream from GetResourceStream is handed to BitmapFrame.Create and never disposed. I can't just dispose it after Create with the default options, because default decoding may read the stream lazily, and the image could break later. So I pass BitmapCreateOptions.None with BitmapCacheOption.OnLoad. That forces the full decode up front. After that, disposing imgStream.Stream is fine. I still take Decoder.Frames[0] as before, and the null check for imgStream stays, so disposal is guarded the same way.

The key handler for Key.C currently requires either LeftShift with LeftCtrl or RightShift with RightCtrl. Mixed pairs are rejected for no good reason. I'll split the test into two parts: either Shift key is down, and either Ctrl key is down. This matches what "Ctrl+Shift+C" means to a user. Nothing inside the branch changes; it still checks ResourceDictionary first.

Related fixes land elsewhere in the library. These are a missing base.OnPropertyChanged call and null/type guards on a binding lookup in a text control, and using the proposed rect instead of Width/Height in the aspect-ratio resize handler. None of them touch this dialog. For tests, I want to pin down three things. First, with TargetLanguage null or blank, each of the three image kinds produces a key formatted with "ja-JP" and gets a non-null Source. Second, an explicit language is still used. Third, the image remains valid after its stream is disposed. For the shortcut, all four Shift/Ctrl combinations should trigger the copy path, and Shift or Ctrl alone should not.